When an injured athlete is shown, the days label displays the wrong number. It shows the days already served rather than the days of recovery still left. Injury day counts should mean "days until recovered" everywhere they appear, so users see how long the athlete will still be out.

In this view, an injured athlete's MinuteLabel shows injury.Recovery minus injury.GetTimeLeft for today's date. The comment in the code gives the example of Recovery 10 and GetTimeLeft 3 showing 7. GetTimeLeft evidently already returns the days remaining. Subtracting it from Recovery therefore gives the days elapsed since the injury, which is the opposite of what a "days left" reading should show. The fix is to display GetTimeLeft(SportLeague.Instance.Today.Date) directly and update the comment to match. I considered recomputing the value from the injury's date and Recovery, but that would duplicate logic GetTimeLeft already owns.

The same subtraction appears in the lineup renderer, the player card renderer and the injury list table. They all need the same correction, or the screens will disagree. Reading only Injuries[0] still requires at least one injury on an injured athlete. A test should add an injury with Recovery 10 dated three days ago and check that the card shows "7" next to "Days".